When a reverse DNS lookup fails for a station's dynamic IP address, the hostname scrutiny keeps retrying that same station on every pass. Other stations never get their names resolved. Unresolvable stations should be settled and the scan should move on.

Right now ScrutIp2Hostname calls Dns.GetHostEntry on station.StaIpAddrDyn and stores the HostName in station.StaHostname. The catch block is empty. The existing comment says this is on purpose: a failed lookup leaves StaHostname null so the station is tried again next pass. Because the pass is throttled to at most one lookup per second, and the next candidate is probably picked by a null hostname, one station whose address does not resolve gets picked every time. Every other pending station starves.

The fix I'm choosing is to set StaHostname to the address string in the catch, so the station counts as done and the next pass moves on. I could add a per-station failure flag or retry counter, but that is more state for little gain. Using the address as the name is also what a display would fall back to anyway. The catch-all stays as it is. The trade-off is that a station whose DNS entry appears later will not be looked up again. The Debug.WriteLine after the catch will now log the address as the host on failure. A test should give two stations, the first unresolvable. After one pass the first should carry its IP string as the hostname, and the second should be the one looked up next.